Two methods in the restaurant order form use a local variable called `num` for two unrelated things. In `EnableDisableButtons` it holds the order grid's row count. In the customer balance display it holds credits minus debits. The generic name hides what each value means, so the button-enabling conditions and the balance colour logic are harder to read and easy to misread while editing. Each local should get a name that says what it holds. Behaviour must stay exactly the same: the same buttons enabled under the same conditions, and the same balance colours and text.

In `EnableDisableButtons`, `num` is set from `dgvRestuOrder.Rows.Count`. It is then used in five identical conditions for btnPay, btnSave, btnPrepare, btnPickOrDeliverOrServe and btnPrintOrder. Each condition needs a non-null RestuOrder, a RestuOrderStatusIdFK of 0, and `num > 0`. btnClear depends only on `num > 0`. In the customer balance block, a separate local also named `num` is a decimal equal to `_Result.Credits - _Result.Debits`. It drives the label colour: zero takes lblCustomerName's colour, positive is green, and anything else is red. The same value is then passed to `CFormatHelper.FormatNumber` for lblCustomerBalance's text. The two are in different scopes, so nothing clashes. The trouble is purely that the name says nothing, and a reader has to trace each assignment to know whether a comparison is about grid rows or money.

I'm renaming the first one `rowCount` and the second `balance`. I only touch the declarations and their uses. The five repeated conditions could be folded into one shared boolean, but that changes the shape of the method. It also sets up a later edit to one button's rule that silently affects the rest. I'd rather keep this a pure rename, easy to review, and leave any restructuring for its own change. The same goes for the if/else-if/else colour chain: it reads fine once the variable has a meaningful name.

The types stay as they are: int for the row count, decimal for the balance. Every comparison operator and literal stays untouched: `> 0`, `== 0m`, `> 0m`. The only edge cases are the existing ones, and they must behave identically. An empty grid disables Clear and the five order buttons. A zero balance takes the name label's colour rather than green or red. A negative balance such as credits 100 against debits 140 shows red, as the existing comment describes. I need to rename every use inside each scope, including the FormatNumber argument, so no stale `num` remains. Both locals live entirely inside their methods, so nothing outside them needs changing. It's still worth a quick search to confirm no other `num` in an enclosing scope was being captured.

Since behaviour must not move, tests should lock in the current outcomes. One case is button states with zero rows versus some rows, combined with null orders, non-zero statuses and status 0. Another is the balance label's colour and text for positive, zero and negative balances. These should pass unchanged before and after the rename.